The matchmaking-abort test can leave global game state behind. If installing the context or adding the signal listener fails, the game start is never disposed, and the next tests see a dirty environment. The test should clean up fully whether setup or the test body fails, and its teardown should be simpler to read.

Right now the test creates a `GameStart`, installs the `GameContext` with an `Assert.True`, and adds a listener to `MatchmakingStateUpdatedSignal`, all before the try block opens. The finally block only protects what comes after. If the install assertion fails, `start.Dispose()` never runs and the global context stays installed. The finally block also calls `Frames.Disconnect()` by hand before disposing. My understanding is that `GameStart`'s disposal is meant to own all of this teardown, but I still need to check that it actually covers the disconnect. If it does, the extra call is redundant, and it may even pull in an ordering dependency the test should not care about.

I'll wrap the whole body in a `using (new GameStart())` block and move the context install and listener registration inside it. Then any failure, from setup through the final `PhotonNetwork.connected` assertion, still disposes the start. I'll drop the manual `Frames.Disconnect()`. The assertions stay the same: one abort, matchmaking not running, not connected. The test should still pin down that a failed attempt to go online aborts matchmaking exactly once. It should also leave no live connection behind.